The Move dialog still compares the polygon list's dimension against an older dimension type. The rest of the application now uses one shared dimension naming. The dialog should use it too, so that the tool-reordering buttons are still hidden for data beyond 2D and the code builds.

The dialog offers tool reordering only for plain 2D data without common repetition. If `aPolygonList.GetDimension()` is greater than `PolygonType.Type2D`, or `checkBoxRepetition` is checked, it hides `buttonToolTop` and `buttonToolDown` and widens the list by their width plus 2 pixels. Other places now compare `GetDimension()` against `Dimension.Level2D`, `Dimension.Level4D` and `Dimension.Unknown`, not the older names. This check should use the same enum. I keep the ">" comparison rather than rewriting it as an equality test. That only stays correct if the `Dimension` members are ordered so that 3D and 4D sort above `Level2D` and `Unknown` sorts below it. I still need to check that ordering, because an empty or unknown list should keep its buttons.

While I'm here, I'll drop the `De.Selmerex.Toolbox` and `MouseHandling` usings. They look unused in this file, and a build will confirm that. A test should pin down four cases. 2D data shows both buttons. 3D and 4D data hide them. A checked repetition box hides them whatever the dimension. An empty list keeps them visible.